The config classes in the ClientServerCommon namespace, such as SixDoorsConfig and its nested Door, RankReward and RankRewardMoney types, and RewardTypeCount, start their backing fields with redundant casts like (int)0, (long)0L and (float)0. The casts are noise, and they clash with the fields right next to them, like _maxRankCount and _minContribution, which are written as plain 0. I'd like these initializers tidied so the literals read naturally and consistently. Field types, default values, serialization attributes and runtime behaviour must stay exactly as they are, since client and server share this wire format.

Right now the private and public backing fields in these protobuf-net contract classes get their zero values through explicit casts: (int)0 for counts, ranks and ids, (long)0L for the interval, before and after time fields, and (float)0 for _possibility and _backMoneyFactor. In each case the literal already converts to the field's type. An int literal 0 converts implicitly to long and float, and 0L is already a long. So the cast adds nothing. It just makes the declarations harder to scan and uneven next to _maxRankCount and _minContribution, which already use a bare 0.

The fix is to drop the casts and keep each literal as it is. That means 0 for int fields, 0L for long fields and 0 for float fields. I keep the L suffix on the long fields because it already says "long" without a cast. I don't switch the float fields to 0f, because an implicit int-to-float conversion of a constant zero is exact and the value is identical. I also thought about removing the initializers completely, since a field's default is already zero. But the explicit value lines up with the [DefaultValue(default(int))] style attributes on the properties, and it makes the intended default obvious. It's also the smallest change that still reads the same as the neighbouring fields. Nothing about the field types, the ProtoMember numbers, the DataFormat choices (TwosComplement for ints, FixedSize for the float noted in the comment) or the DefaultValue attributes changes.

I have to be careful that every field's compile-time type stays the same, so the property getters and setters and protobuf-net's reflection still see int, long and float just as before. The one public field, _everyTimeRewardLine on Door, is written by LoadDoorFromXml. It stays public and stays int, and only loses its cast. Readonly lists such as _doors, _reward and _ruleDescs, and the nullable _rankRewardSet, are left alone. The comments about wire behaviour and null handling still hold unchanged.

There are no real edge cases in behaviour. Constant folding turns both forms into the same IL constant, so serialization output, default-value omission on the wire and XML loading all behave the same. The only real risk is a typo that changes a literal or a type while editing, so I'll check each touched line against its declared type. Other config files probably share this cast style and may get the same cleanup. Whether they do is worth a look for consistency, but it doesn't affect this file.

For tests, the useful thing is a round trip. Serialize freshly constructed instances of SixDoorsConfig, Door, RankReward, RankRewardMoney and RewardTypeCount, with both default and non-default values. Then check that the bytes match what the current build produces and that deserialized values compare equal. A quick check that newly constructed objects report zero for every touched property would also confirm the defaults are unchanged.